The numeric conversion helper used by the charstring operators is called c_TYA, and its methods are c_SAB, c_UAB and c_UYA. None of these names says what the code does, so callers such as the put operator are hard to read and review. The helper and its methods should get descriptive names, and behaviour should stay exactly the same.

In PutOperator, the array branch and the string branch pass the key, and for strings also the value, to c_TYA.c_SAB with an out int. The helper's doc comment says it accepts only sbyte, short, int and double, and that any other type gives false with a result of 0. The put operator ignores that return value. This is a pure rename, so I keep that call pattern as it is and change nothing about the narrowing cast to char. The existing comment already notes that the cast keeps only the low 16 bits.

I rename the class to ConversionHelper. c_SAB becomes TryConvertToInt32, which follows the usual Try-pattern for a bool return with an out value. c_UAB becomes TryConvertToDouble. c_UYA becomes MakeByteArray. Every caller has to follow, including the escape-operator table and the reader path in Type2CharStringInterpreter. Other call sites probably exist as well, so I should search the whole project for the old names. Existing tests of put and of the two-byte operators should pass unchanged.